When a purchase is posted, the product's other packs should be repriced too: each pack with its own history, and a pack with a locked price keeps that price while a proposed new price waits for review. Nothing in the purchase tests covers this. Every test product has a single pack, and none is price-locked, so a regression in multi-pack repricing or in the lock handling would go unnoticed. I want a UI test that posts a purchase against a product with a normal pack and a locked pack and checks the resulting costs, prices and pending entry.

The purchase tests seed one vendor and two products. Product is the base item and Pack is a pack of it. Teardown deletes rows from tbl_Price, tbl_Batch, tbl_ProductDetails and tbl_Product for those two IDs. Nothing seeds a second pack or a product with isPriceLock set, so the path where a purchase fans out to every pack and treats locked ones differently is never exercised. The repricing logic probably already exists, so what I need is coverage rather than a behaviour change. I'll confirm that against the posting code.

I'll add a third product ID, Pack10. I insert it inside the test itself instead of the shared constructor, so the other tests keep seeing exactly the data they see now. It is a 'SACK' of 10 whose DefaultProduct is Product, with Price 50 and UnitPrice 40. Its tbl_ProductDetails row has ProfitPercent 20, isAutoPrice 1 and isPriceLock 1. A stored cost of 40 that differs from the new cost lets me see that the cost really moves. A price of 50 that differs from cost plus 20 % lets me see that the price does not move.

Teardown has to include Pack10 in the tbl_Price, tbl_ProductDetails and tbl_Product deletes. Otherwise the fixed ID collides on the next run, and the pending price row would leak into other tests. I'm leaving the tbl_Batch delete on the two original IDs. I assume posting creates a batch only for the product that was entered, not for its packs, but that assumption needs a look. If the posting code writes batches per pack, Pack10 belongs there too.

The test posts through the existing EnterPurchase helper with F5 on frmStockEntry_KeyDown, the same as the other cases, and uses a unit cost of 4.75. Pack is a pack of 6, so it costs 28.50. With the 25 % from its history it should get 35.625, which becomes 35.63 in a tbl_Price row that is not pending. This pins both the per-pack cost scaling and the rounding. Pack10 costs 47.50, so its UnitPrice must become 47.5. The cost still updates even though the pack is locked. Its Price must stay at 50.

The price book must also hold a pending tbl_Price row for Pack10 at 57, which is 47.50 plus its own 20 %. Checking isPending separately for each pack is the important part. It distinguishes "locked packs get a proposal" from "locked packs are silently skipped" and from "locked packs are overwritten". The markup for Pack10 has to come from its ProfitPercent, while Pack's comes from its own history, so the test would also catch code that reused one markup across all packs. If the pending query returns several rows or none, Dec will fail loudly, and I want that.